Assigning any switch leg to a QSIOGen2 device on a standalone QS link that already has a partition sensor is rejected, even when the switch leg's load type has nothing to do with CCO. Only CCO switch legs conflict with partitioning, so the rule should refuse just those and let other switch legs through. Today users are blocked from valid configurations.

In the AssignItemCommand branch of ValidateRule, when the child is a SwitchLeg and the target is a SwitchLegController, the rule finds the device. It throws PreValidationException when three things hold: the device's link to the communications master is QSWired_Standalone, IsQSIODevice is true, and IsPartitionSensorAssigned is true. The comment even says the incoming load type is not examined. That is too broad. The mirror case, assigning a partition sensor to a device, only conflicts when the device has CCO loads, so the switch-leg side should match it and look only at CCO loads.

The fix is one more condition on switchLegToAssign.LoadType.IsCCOLoadType(). It goes in the existing condition chain just before the partition check. I'm not adding a separate early return, so the existing throw and its message stay as they are. I also need to update the inline comment and the class summary so both say the rule is about CCO switch legs. Tests should pin down that a CCO switch leg on a partitioned standalone QSIO device still throws. A non-CCO switch leg in the same setup must pass. A CCO leg on a device with no partition, or on a non-standalone link, must also pass.